Clicking an NPC who stands away from the hero should walk the hero over to him and, on arrival, open his dialogue, all from one click. Today the NPC tests only ever place an NPC right beside the hero, so this walk-then-talk path is never exercised. The arrival step looks the NPC up by his id rather than by his full guid, and that lookup can come back empty. We need a test that puts an NPC at his real map place and proves one click reaches and talks to him. Players click distant NPCs all the time.

The Spawn helper in the NPC tests sends an SMSG_CREATE_OBJECT for the given guid. It always writes the hero's position plus (1, 0, 1), so every spawned NPC sits within talking range. A click on him goes straight to the talk, and nothing tests the case where the hero must first walk there. On that path the move action finishes by finding the NPC from his id, which is the low part of the guid. The object directory is keyed by full guid. So I suspect arrival currently finds nothing and the dialogue never opens. The lookup needs a low-guid overload of GetGameObject and GetGameObjectComponent in AppGame, and that still needs checking against the callers.

I'll give Spawn an optional atItsPlace flag that defaults to false, so existing callers keep the beside-the-hero spot. When the flag is set, the helper asks DataManager.GetGMapPosition for the NPC's configured position, using the low guid. This is better than handing Spawn a hard-coded offset, because the test then uses the same place the game would use. GetGMapPosition also returns a facing and a type. I only need the position; the packet keeps writing 0f for the facing as before.

The test spawns the Escort Master (MAKE_GUID(0x4002, 1041)) at his place. It first asserts he is more than 4 units from the hero, so the test cannot pass trivially by spawning in range. After the click, it checks that no CMSG_QUEST_GET_QUESTS went out yet: the talk must wait until arrival, not fire from afar. It then runs for up to 20 until NpcView is open, and prints the screen if that fails. Finally it checks the shown name and the "Escort a Cart" option. Cleanup in a finally block closes the views, stands the hero and removes the NPC, so a failure doesn't leak state into other tests.